In ImpulseController, clicking where the camera ray hits nothing breaks the shot logic, because the ball check then reads a collider that does not exist. A click on empty space should simply count as not touching a ball, with no error and no shot.

Right now ShootBall casts a ray from the camera on mouse down, ignores whether Physics.Raycast returns true, and always calls IsItBall. As the existing comment says, when the ray meets nothing, `hit` carries no collider, so IsItBall reads a null collider. Either that throws, or `isItBall` is left holding whatever it was before. A press on empty sky could then carry a stale true into the `if (isItBall)` block, which dereferences `hit.collider` again.

I'll branch on the Raycast return value. On a hit, IsItBall runs as before. On a miss, `isItBall` is set to false directly. I could instead null-check the collider inside IsItBall, but the Raycast result is the real signal, and this keeps the decision next to the cast. ImpulseAndAngleController has the same pattern and gets the same guard. Tests should cover three cases: a click on empty space raises no error and fires no shot; a click on a ball after a miss still shoots; a ball click followed by an empty click leaves `isItBall` false.